On Mono, after Connect on the site screen hides it instead of closing it, the SharePoint browser dialog stays disabled and cannot be clicked. The user is stuck. The browser should become usable again once no other dialog is shown over it.

Right now the code creates the FrmSharePointBrowser if it does not exist, sets MMain.SearchDone to true, and calls spBrowser.ShowDialog(this). Under Mono, a dialog shown modally over another dialog and then hidden rather than closed leaves its owner disabled. The site screen hides itself on Connect, so the browser remains in that disabled state. I would rather not rework the site screen to close instead of hide, because its hide-and-reuse behaviour is probably relied on elsewhere. So I fix the symptom where the browser is shown.

While the browser's modal loop runs, I subscribe a handler to Application.Idle. It re-enables spBrowser when the browser is visible but disabled and no other visible modal form is open. That check keeps the browser blocked while a real child dialog is still up. The unsubscribe sits in a finally block so the handler cannot outlive the dialog. A test should confirm that after Connect hides the site screen, the browser accepts input again. It should also confirm the browser stays disabled while any other modal dialog remains visible.